Bodiless REST calls to the C++ server each have to free their own response connection, and they do it inconsistently. Some close before raising the event, some after, and some read the empty text. Release should happen uniformly so no caller forgets and later requests never stall.

In this file, the response handlers for restLogUserlogConfigPut and restLogTipRecordingsDeletePut close their Response, if it is not null, before raising LogUserlogConfigPutReceived and LogTipRecordingsDeletePutReceived. Other handlers (FilesPut, EngineIniPut, LogPropertiesPost) close the sender's Response after raising the event. LogViewerAddPost and LogMonitorLevelPut instead call GetResponseText only to drain it. So the same rule is written three ways, and a subscriber sees either an open or a closed response depending on the request. Any new request type can silently forget it and starve the connection pool.

I'd rather not unify the copies in place. I want to drop them from every handler so releasing the connection is owned in one spot, probably in the shared request path. That place still needs a look to confirm it closes each response exactly once. It must tolerate a null Response and one a subscriber already read or closed. A test should send many bodiless PUTs/POSTs to one server in a row and check none waits for a connection.